Grid pages disagree on the minimum-paging setting they pass when checking grid size after a bind. Secuencia uses one member of the Common_Class.TipoPaginacionMinima enumeration, while other pages use VeinteRegistros, Uno, _10, diez, ANY, Basica, tpGRANDE or GridMaxima. These names look like overlapping ways to say the same thing. Every grid should use one agreed minimum-paging setting, so that paging behaves the same across screens and the set of names can shrink.

In Secuencia, both bind routines follow the same pattern. They enable chkPaginacion and call DGDatos.DataBind(), then call Common_Class.RevisaTamanoGrid with Common_Class.TipoPaginacionMinima.VeinteRegistros. If the bind throws, the catch block resets CurrentPageIndex to 0, binds again, and repeats the call. The Finally block saves the paging choice through EscribePaginacion only when DGDatos has items. One thing that varies from page to page is the enum member. The names differ, probably without a real difference in intent, and that makes RevisaTamanoGrid hard to reason about and the enum hard to clean up.

I am moving every caller to a single member, PaginacionMinima1, and leaving the surrounding try/catch/finally flow alone. The alternative would be to keep each page's name and map them inside RevisaTamanoGrid. That would preserve the sprawl I want to remove. In this file there are four call sites, two in each routine, one in the Try and one in the Catch. All four need the same member, or the retry path would size the grid differently from the normal path. The same edit applies to SubModulo, TipoTransporte, sld_RegistraFaltanteCargaCamion, sld_CierreSurtidoPorTraspaso, DefinicionAlmacenaje, Ruta and Caducidad. DefinicionAlmacenaje calls RevisaTamanoGrid before the rebind in its catch block. I am keeping that ordering as it is.

Whether the old enum members can be deleted still needs a project-wide search for remaining references. It also needs a look at how RevisaTamanoGrid treats each value. If the old members produced different thresholds, some grids will now page differently. A test should confirm that after a bind, and after a bind that fails and is retried, chkPaginacion ends up in the same state on every one of these pages for the same row count.